When the product or brand picker closes after selecting a gift, product or brand, the detail refresh can run off the UI thread. The result is erratic or crashing UI updates. The refresh after each picker closes needs to happen reliably on the UI thread.

Right now, three places open a slide-pop picker through DialogService.ShowSlidePopPage: the gift picker with GiftPost, the product picker with ProdPost, and the brand picker ("SelectBrandListPage") with BrandPost. Each chains a ContinueWith that calls FillDetail directly. A comment next to the first of these already notes that the continuation can run off the UI thread. FillDetail probably updates bound properties or collections, and touching those from a thread-pool thread is what makes the refresh unreliable.

The smallest fix is to wrap each FillDetail call in CommonHelper.InvokeOnUI. That keeps the existing fire-and-forget ContinueWith shape and reuses the project's UI-dispatch helper. Other options are to pass TaskScheduler.FromCurrentSynchronizationContext or to restructure the handlers around await. Either would depend on the calling context having a usable synchronization context, or would mean a larger rewrite. All three call sites need the same change, so none is left behind. A test should confirm that after the picker closes, FillDetail executes on the UI thread and the detail view reflects the new selection.